Two steps in the game test suite prove nothing. One asserts that the string "Lvl." equals itself and only checks that a warehouse warning or button exists somewhere. The toggle step drives the in-process engine loop directly. It needs a bespoke toggle-state reset and never checks what the player actually sees. The toggle step should drive the real game host with scripted input and inspect screen dumps. Switching the upgrade toggle on should show the titled upgrade panel and the camera. Switching it off should make the panel disappear. Each run's scratch data should stay under one per-run temp folder.

In the upgrade step, after raising the group level, the code asserts that "Lvl." equals "Lvl.", which can never fail. It then asserts that either m_ImgWarnHouse or BottomBar/m_BtnWarehouse exists, and the step goes on to click m_BtnWarehouse anyway. Neither assertion adds a real check, so I am dropping both rather than pretending they cover something. The toggle step reads the Toggle component, clicks it off if it is already on, then clicks twice with waits. It checks that UpgradePanel appears and then vanishes, and that the camera's y position is 0 to two places. That depends on shared in-process state and on the camera's exact numbers.

I want the step to go through the same path a user would: start the host, feed it a script of waits, clicks on m_BtnUpgrade and screen commands, and split the output on "> screen". The first dump after turning the toggle on should contain the UpgradePanel title line with "Upgrades" and mention CameraControl. The second dump should not mention UpgradePanel at all. Because the host starts fresh, I don't need the isOn reset. I am giving up the exact camera y value in favour of what the dump shows.

RunHost needs a working directory. GameFixture currently makes a fresh GUID temp folder per instance, so I am adding a static TempRoot with that GUID name. DataDir becomes TempRoot/game, and this step uses TempRoot/toggle. Then every artefact of a run sits under one root. I still need to check that RunHost creates the directory and that screens has at least three parts. Otherwise indexing fails with an unclear error.